The symbol-data serialization code in the BEC_ADS driver is hard to read. Redundant casts and parentheses clutter it, variables are declared far from where they are first assigned, foreach loops iterate over object and then cast by hand, and several names mislead or are misspelled, such as a "stringlen" that holds a remainder, a "size" that holds an element count, and "exitDataTypeIndex". I want this code cleaned up so the byte layout and the index bookkeeping are easy to follow and review. The bytes written and read, and every other observable behavior, must stay exactly the same.

The storage helpers and the data-type container all follow the same pattern. A position counter moves through a byte array, a value goes through BitConverter, the result is copied in, and the counter advances. The logic is fine, but it is wrapped in noise. There are casts like (byte)(length), (char)(symDataBytes[i]), (int)(SymbolCount) and ((char)0). ToUInt16 results get cast to ushort, and symDataBytes[i] gets cast to byte. m_SymbolList.Count, already an int, gets cast to int. None of these change the value or the type. Removing them only makes the real conversions stand out.

The names cause more trouble than the casts. In ReadString the index is just "i", and the inner loop uses "j", so it is easy to mix them up. I'm renaming it to readPos. In the padding helper, "stringlen" is really length%4, a remainder, so I'll call it remainder. In the data-type Load and Save, "size" carries the dimension count for arrays and the sub-item count for UDEFs. elementCount matches both the comment and m_ElementCnt. In ReplaceDataType, "exit" is a typo for "exist". In AddDataType, "i" is the index the new entry will get, so newIndex says that directly.

Several locals start out as null, string.Empty or 0 and are then overwritten before any read. These are bytes in GetInitSymDataBytes and the save routine, dataTypeIndex and subDTIndex in their loops, and inUseDataType. I'll declare each at its first real assignment, inside the loop where it belongs. inUseDataType and the bytes buffer filled by GetSymbolDataBytes are passed as out arguments, so they can be declared without an initializer. In the save routine, the first assignment to bytes comes after the CheckSymbolCount early return, so moving the declaration there changes nothing. The two foreach loops over m_DataTypeList that cast each element to CDataType can type the loop variable directly. foreach inserts the same cast, so a bad element would still throw InvalidCastException just as before.

I considered going further. ReadString builds its string with repeated string.Concat, and the read/copy/advance pattern could become shared helpers. But that would change allocation behavior and the structure of the code. I'd rather keep this pass strictly behavior-preserving and easy to verify, one local edit at a time.

The edge cases are in the arithmetic. (byte)(length%4) and (byte)(4-remainder) keep the same expressions, so the padding is unchanged. Dropping the parentheses in (byte)length and (char)symDataBytes[readPos] does not change precedence, because the cast applies to the whole operand either way. In the delete path, (int)(SymbolCount) becomes (int)SymbolCount and the comparison still uses the same value. The serialization code in the related file uses tmpBytes where this file uses bytes, so I'll rename those locals to bytes for consistency. While I'm there, its name-length check should probably use the 40-character constant instead of the literal. That still needs a look to confirm the constant is really 40.

The best test is a round trip. Build a model with strings of several lengths, including lengths where length+1 is already a multiple of 4 and where it is not. Include arrays of several dimensions and UDEFs with sub-items. Save it, compare the bytes to what the current code produces, then load it back and check names, element counts and leaf counts. Deleting a data type should still shift symbol DataType indices above the deleted one. ReplaceDataType should still return false for an unknown type.